The feet-to-metres factor 0.3048 is typed out by hand wherever the GPS/grid code turns imperial values into metres. That covers grid extents, layer heights and altitude deltas. Use one named shared value so every conversion agrees and the intent reads clearly.

In the grid helper, a non-metric file has two conversions built from a bare 0.3048 literal. The first is labelUnitConversion, which scales grid.size minus grid.origin into fieldWidth and fieldHeight. The second is unitConversion, which is passed to gridHelper.DoubleGrid together with the height offset. The altitude code in the Trimble namespace does the same in AltitudeDeltaMeters, with z * 0.01 * 0.3048. Nothing is wrong numerically. The problem is that the factor is scattered, so a typo in one place would go unnoticed, and the comments have to explain it. I'll reference Units.FEET_TO_METERS_MULTIPLIER instead. That constant probably already lives in a shared Units class, but I still need to check it exists and holds exactly 0.3048, not a rounded value.

The metric branches stay as they are: the 1/4 divisor for coordinates and 1.0 for heights. Only the imperial factor changes. I'll also search for any other literal 0.3048 in the project. A test should pin that non-metric field width, DoubleGrid scaling and AltitudeDeltaMeters(false) give the same values as before.